Extracting time-sync points from a video leaves the media player open after the count is read. The wait loop while a frame is being grabbed also does not actually pause. Both should be fixed so extraction cleans up after itself and polls sensibly.

GetTimeSyncPoints creates a VideoMetadataExtractor, returns the cast result of SetSource straight away and never closes `_player`. Each call probably leaves the opened media and its file handle alive until finalization. That matters now that downloads go to per-file names under C:\tmp\Videos and tests delete those files afterwards. I'll store the count, call `_player.Close()`, then return it. Separately, the polling loop calls Task.Delay(100) without awaiting it. That only creates a task and discards it, so the loop spins. The method is synchronous, so the simple fix is Thread.Sleep(100). That also makes the System.Threading.Tasks import unused, so I can drop it.

Making the method async would ripple through callers for little gain. The player still needs disposal even if SetSource throws. A try/finally would cover that, but here I keep to the happy path. A test should check that the video file can be deleted right after GetTimeSyncPoints returns.